The grid control in the shared BraroRio library now lives under a new namespace and type name, BraroRio.SelvivikGrid.SelvivikDataGridView. The kartable error-list form, like the other forms using the grid, still refers to the old AryanGrid names. It has to follow the rename so the project builds and the form keeps its grid.

FrmKartable_errorList declares its dgrMaster field as BraroRio.AryanGrid.AryanDataGridView. InitializeComponent creates it from that same type, and the file imports BraroRio.AryanGrid. With the grid moved to BraroRio.SelvivikGrid under the name SelvivikDataGridView, all three references break. The fix is a straight rename in this file: the using directive, the field type and the designer constructor call. Nothing about layout or behaviour should change. A type alias or a shim class with the old name would also compile, but it keeps a stale name alive, and the other forms are being renamed directly, so I'll stay consistent with them.

The designer file is the easy place to miss a fully qualified reference, so I'll search the whole project for any leftover "Aryan" names, including other Aryan* namespaces that some forms still import. There is little logic to test. The check is a clean build, plus opening this form to confirm dgrMaster is created and shows up.